The automatic structural design step skips non-rectangular columns entirely, leaving their reinforcement untouched. It should also size round and L-shaped columns. The design record only keeps a few section and main-bar values, so stirrup and shape-related parameters of columns and beams are lost or not compared.

Right now ColKeys holds only b, h, nB, nH and dM, and BeamKeys holds only the section and the top and bottom main bars. The auto-design pass copies each item's whole P dictionary into cur. Any column that is not rectangular is skipped with "cột không chữ nhật: giữ thép". To design round and L columns, the bar search has to set dd, nB and nH on a copy of P. It also needs the section shape (hinh) and probably the L-leg dimensions (tb, th), so those go into ColKeys along with stirrup diameter and spacings dd, s1 and s2. For beams I add the extra layers nG1/dG1 and nN1/dN1 plus dd, s1 and s2, so what the design records covers what it may touch.

With the key lists fixed, cur can be built by filtering each item's P through the right list, instead of copying unrelated parameters into the old/new record. A round column must grow b and h together and only allow nh = 2. A test should show that a round column gets bars instead of being skipped, and that the recorded Old/New dictionaries contain only keys from these lists.